Opening a cell comment whose stored text looks like a FlowDocument but has malformed or unsupported markup currently throws and breaks the control. The comment should still display: if the markup can't be read as a FlowDocument, show the raw text as plain content instead.

Right now, when IsFlowDocument says the string is a FlowDocument, the method calls XamlReader.Load with the restrictive reader and returns the result cast with `as FlowDocument`. Two things go wrong. A parse failure throws XamlParseException or XmlException straight out of the method. Markup that loads into something other than a FlowDocument comes back as null. IsFlowDocument is probably only a cheap sniff of the string, so it can't promise the markup is well-formed or uses only types the restrictive reader accepts.

I'll wrap the load in a try. I'll return only when the result pattern-matches FlowDocument, and when it doesn't or the load throws one of the caught parse exceptions, fall through to the existing code that wraps the raw string in a Run inside a Paragraph. That path already handles non-FlowDocument text, so reusing it keeps the behaviour consistent. I'm catching only XamlParseException and XmlException with an exception filter instead of catching everything, so unrelated failures still surface. Tests should cover three cases. Valid FlowDocument markup round-trips. Truncated or disallowed markup produces a paragraph holding the raw string. Markup that parses to a different root type also falls back to that paragraph instead of returning null.